No test checks that when one line holds two screen tag references, and the first uses a computed index such as #A[i], the second (#A.Min) keeps its own key. A silent regression there would make the second reference resolve to the wrong key. A regression test should guard this.

ParseLineWithScreenTagCalls rewrites each #Tag reference in a line into a call that looks up the tag's key. I need to check how it carries state from one reference to the next, because a computed index on the first reference could leak into the second. The parser code itself does not need to change here. What is missing is a test that pins the behaviour. For the line "x = #A[i]; y = #A.Min;", the output must still contain GetKey("A#.Min"), so the .Min reference gets no index from the earlier [i].

Building a full GDocument would drag in unrelated setup. So I will create it with RuntimeHelpers.GetUninitializedObject and set the private screenTags field by reflection. I need to confirm that field name before relying on it. The dictionary needs a single Integer tag "A". The tags string and calls list are passed by ref and start empty. Assert.Contains on the one key is enough, and it stays robust against changes to how the rest of the line is formatted.